Different modules refer to the same file-type and stream-flag values under different enum member names. In this converter it is FileTypeEnum.Type_Source and StreamFileEnum.Type_Stream; elsewhere it is MainFile, SourceFile, Original, IS_STEAM_FILE_YES and so on. The naming should be unified on the shared members so that this code, like every caller, uses one consistent vocabulary.

This converter walks the file list and takes the first non-null item whose type matches the string of FileTypeEnum.Type_Source, then breaks. If that item's isStreamFile equals the string of StreamFileEnum.Type_Stream, it computes the format type and plays from the stream URI, keeping the plain path as RemoteUri. Other converters express the same concepts with their own member names. The enums are being consolidated, with FileTypeEnum.RealFile for the real or source file and StreamFileEnum.Stream for the stream flag, so I switch both comparisons here to those members.

The logic stays the same: first match wins and null items are skipped. The only risk is that the new member's EnumToString output differs from the old one's. A test should check that a file list whose first source-typed entry is a stream file still picks that entry and builds the stream URI. Any remaining uses of the old member names elsewhere probably need a look.